The field state flow in the Bradelin client refers to FieldState values (Ready, Ended, ResultPhase) that the shared field-state enum does not define under those names. Other client code uses different names again. The Bradelin join flow should use the common state names for waiting, in-game and result, so that it builds and reads the server's state the same way as the menu client code.

The join coroutine switches on Listener.FieldState. In the waiting state it falls through to joining. In the in-progress state it starts a fast update for a client that dropped out mid-game. In the result state it keeps sending PC_FIELD_STATE requests until the phase changes. Later it polls once per second while the state is still waiting. Every one of these checks is written against Ready, Ended and ResultPhase. The menu code references FREE, FORWARD, START, FINAL, PREPARE and JOIN, and that code is moving to a single set: WAIT, GAME and RESULT. So I map Ready to WAIT, the mid-game catch-up case to GAME, and ResultPhase to RESULT. The result-loop condition and the wait-loop condition have to be updated as well as the case labels. I could add aliases to the enum instead, but that would keep the duplicate vocabulary alive.

The mapping of Ended to GAME needs care. The comment on that case describes catching up with a game already in progress, so GAME fits the behaviour, even though the old name sounds like a finished game. Any other state still falls through to the join. A check should confirm that a client arriving during RESULT waits, and that one arriving during GAME takes the catch-up branch.